In the policy replay loop, the list returned by GetResources() and its loop variable are named resourceRoots and resourceRoot, and the comment calls them "resource roots". Each item is a full resource, whose Root, Extension and Type together form the id passed to GetPolicy. The misleading names make the code harder to read. Rename them so they describe what they hold, with no change in behavior.

The loop calls GetResources(), walks each item, builds the "root|extension|type" id for GetPolicy, and for each role's permission that appears in permissionIds or taskIds, calls NotifyInsertPermissionForResourceAndOperation with the item's Root and Extension. The variable is named resourceRoot and the comment says "get resource roots", yet the code reads Root, Extension and Type off each entry and treats it as a complete resource. The nearby comment already says policies are replayed per resource. The name suggests only roots are being handled, which could mislead someone into thinking extensions or types are dropped or grouped. I could add a comment to explain the old name, but renaming is clearer and costs nothing.

This is a pure rename: resourceRoots becomes resources and resourceRoot becomes resource, and the "get resource roots" comment becomes "get the resources". The GetPolicy argument and the notify call keep the same fields in the same order. I need to check that no other local named resource or resources exists in this method, since that would clash. If there is one, I should pick a different name instead. No other file needs to change. A test is hardly needed, but any existing test of this replay path should pass unchanged and produce the same notifications.